Pushable blocks get marked as blocked on a side whenever anything touches that side, including the player or an enemy. This happens because the tag check in the block side detector never excludes anything, so blocks can't be pushed properly. Only real obstacles should block a side and set its flag, and only they should clear it again when they leave.

In blockDirectionDetection, the enter handler and the exit handler both test the other object's tag with `tag != "Player" || tag != "enemy"`. No tag can equal both strings at once, so this condition is always true. As a result, the player or an enemy stepping into a side trigger sets vBlock or hBlock and calls TriggerEnteredVertical or TriggerEnteredHorizontal on triggerSide as if a wall were there. When they leave, the exit handler clears the flag, even if a real obstacle is still overlapping that side. The intended meaning is "neither Player nor enemy", which needs `&&` in all three places: the vertical branch and horizontal branch on enter, and the combined check on exit.

I'm keeping the tag strings as they are. "enemy" is lowercase, so I should probably confirm that enemies really use that exact tag. I'll also adjust the exit comment so it says the flag is cleared by an obstacle leaving. A test should cover two cases: a Player or enemy entering a side must leave the flags false, and a non-Player, non-enemy collider entering a side must set the flag, with its exit clearing it.